The data layer's helper for reading a single numeric value has a name that says it returns an ID, yet the product class also uses it to read the current highest code before adding one. The name misleads readers about what the helper does. Callers such as the product code lookup and product insert should use a name that describes the helper as "read one number". Their results must not change: the next code on an empty table is still 1, and an insert still returns the new code.

In clnprodutos, buscarcod passes "select max(codproduto) from …tbprodutos" to clsDados.RetornarIdNumerico and adds 1. Its summary says the result is 1 when the table is empty, so the helper presumably maps a null max to 0. gravar uses the same helper with an insert followed by a select. When vGerarCodigo is set, that select returns @p75, the explicit codproduto. Otherwise it returns lastval() when vSGBD = 0 and last_insert_id() in the other case. The value is assigned to codproduto, and then GravarFotos runs.

The helper does one thing: it runs a scalar query and gives back a number. The "Id" in its name fits the insert case but not the max lookups. I plan to rename it in clsDados to RetornarNumero instead of adding a second alias beside it, because two names for one behaviour would drift apart. That means every caller has to move over at the same time. Among them are clnEtiquetas, clnVariacoes, clnEncargosservicos, clnEncargos, clnsubgrupoproduto, clnAgenda, clnGeneros, clnTabelas, clnTipoEquipamento, clnEntradaestoque and clnclientereferencias. A project-wide search for the old name should come back empty afterwards. I still need to check that the renamed helper keeps the same null-to-zero handling and the same integer conversion.

A test should check that buscarcod returns 1 on an empty table and max + 1 otherwise. It should also check that gravar sets codproduto to the generated key on both database engines and to the supplied code when vGerarCodigo is set. clnTabelas.BuscarCod is worth a separate check because it returns the max without adding one.